Data validation for the Pro64 Anet NIM frame always fails, even on a frame that has just been set up and never touched. The clock source capability check compares the frame against an empty expected set. The real capabilities enabled at initialisation are never empty, so validation flags good data as bad. A freshly initialised frame should pass validation.

The validation routine builds a CustomBitArray of size 0x40 as the expected clock source capabilities. It then compares it with Clock.ClkSourceCapableFlags.CurrentValue and sets validData to false on any mismatch. Nothing ever sets a bit in that expected array, so it holds all zeros. The frame's capability flags do have bits set, probably by InitComplete, so the Equals check fails every time. The fix is to fill in the expected array with exactly the sources the frame enables. These are thirteen in all: CLK_SRC_PRO64, the six AES3 channel-pair sources from CH_01_02 through CH_21_22, and word clock modules 00 through 05. Each is cast to byte and set to true.

I am keeping the exact-equality comparison rather than loosening it to a subset or "any bit set" test. A frame that claims extra or missing sources should still fail. The list must match InitComplete exactly, so I still need to check that routine and confirm these thirteen are the full set it enables. For the test, I will add a local-mode API with a single AllFrame device added. The test asserts that DS.ValidateData() returns true, which pins down that untouched, initialised data passes.